Two local variables in the search panel have misleading names. One holds the integer "ID" column that serves as the DataTable's primary key but is called `formatColumn`. Another holds the tree list's "Value" column but is called `order`. Rename both so readers aren't confused, with no change in behaviour.

The code builds a DataTable with a "Value" column and an integer "ID" column. It keeps the ID column in a variable named `formatColumn` and sets it as the primary key. The comment explains that the key lets the comparison list find and skip duplicates. The name says nothing about an ID and suggests some kind of format, which makes the primary-key line harder to read. In `applyOrders`, the lookup of the "Value" column from the TreeList is stored in `order`. That reads as if it were a sort order, not the column whose SortOrder gets set to Ascending.

I'll rename them to `idColumn` and `valueColumn`, which match the column names. Both are locals, so no other code references them, and the null check on the tree list column stays as it is. Behaviour is identical: the same key, the same ascending sort. No new test is needed beyond the build passing and existing duplicate-skipping and sorting still working.